The address book, custom camera points and history tracks move between the server and the navigation device in two formats. On restore the server's XML is parsed and written to the device's parameter file. On backup that file is read and turned back into XML. Nothing checks today that a record survives this whole trip intact, Chinese names included. A field dropped or garbled in either direction would silently corrupt a user's saved addresses, cameras or tracks. We want automated tests showing that each of these three parameter types comes back from the trip exactly as it went in.

Each of the three parameter classes derives from FenrizoParams and has four operations. ToXML produces the server format and AnalyticXML parses it. WriteFile writes the device file and readFile reads it back. The existing tests in this class cover the unzip path only, with error messages checked through a wait on a finished handle. The parameter classes themselves have no test. A mismatch between the writer and the reader, or between the XML producer and the parser, would only show up on a real device.

I plan one generic helper constrained to FenrizoParams with new(). It builds the XML from a filled object and checks that a known name appears in it, which guards against an encoding that loses the Chinese text. It parses that XML into a fresh instance, writes the device file, reads it into another fresh instance and regenerates the XML. The final XML must equal the first. Comparing XML strings avoids writing per-field equality for three different record shapes. Any field lost in either format breaks the equality.

AnalyticXML probably expects a results element with a status of 1 ahead of the payload, since that is what a server reply carries. I will splice that element in after the root tag instead of changing ToXML. WriteFile writes on a thread of its own, so reading straight after it may see no file, a partial file or an IOException. The helper therefore retries up to 100 times with a 100 ms sleep. It skips IO errors and stops once the XML matches. The assertion runs after the loop, so a real mismatch still fails with both strings shown.

The test data should reach past the easy cases. The address book gets one entry with phone, address, group and type, one entry with empty strings, and one group. The camera gets a single point with all its numeric fields set. The track gets a header name and count plus two points. HisTrackParamsInfo seems to be a value type, so I copy it, modify it and assign it back. The test should pin that the XML out equals the XML in for all three types.